The animated number counters in the game 30 screen are wrong. A count always starts at the new value and climbs by 100 a second from there. It never starts at the value already on screen, and it runs upward even when the balance falls. It overshoots the real amount, and nothing sets the exact final figure when the tween ends. The counter should move from the shown value toward the new one in either direction and finish on the new value. Choosing a bet from either odds list should also update the whole bet selection, not only the displayed odds.

The count-jump routine measures the size of the change, addNum, as an absolute difference and splits the time into chunks via cutList. Its DOTween callback then writes countNum as newNum plus preNum plus v times 100. With preNum at 0, the shown value starts at the target and grows past it for the whole duration. A drop in balance therefore displays a rising number above the true amount. The OnComplete handler is empty, so the text keeps the last overshot value. The comment above addNum calls the direction irrelevant, and that is the root of the bug.

I'll base the callback on startNum and branch on direction. When newNum is above startNum, it adds preNum plus v times 100 and caps the result at newNum with Math.Min. Otherwise it subtracts and floors at newNum with Math.Max. The clamp matters because endTime comes from the chunked timing, so 100 a second times the elapsed time need not land exactly on the difference. I could instead tween between startNum and newNum directly, but that would change the 100-a-second pacing that the timing code is built around. The smaller fix is to keep the v range from 0 to endTime. I'll also update the comments to describe the real behaviour.

For the ending, OnComplete should write the exact newNum to curText using the same isMoney, otherDispose and sArray formatting as the per-frame display. I'll route this through PlayCompleted. I still need to check that it formats the same way as the callback body and does nothing harmful if the tween is killed from mCountJumpTweenLst. Edge cases are equal start and end values, where the Math.Max branch clamps straight to newNum, and a nonzero delay.

The two odds-button listeners set myOdds from betArry[n] directly. Any stored bet index probably falls out of sync with the odds, so both listeners will go through SetBetIndex(n) and then refresh the TextNum labels from myOdds as before. Tests should check that a counter going up and one going down both end on exactly newNum without passing it, and that picking an odds button updates both the odds text and the bet state.